Printing a chart from the print preview distorts it: each tile is stretched to fill the whole margin area, so a tall or wide chart comes out squashed on the page. Also, typing 0 as the horizontal or vertical tile count is accepted as-is rather than being treated as one tile. Printed charts should keep their shape, and a tile count of zero should behave like one.

In the print page handler, destRect starts at the margin area's left and top corner and is given the full xProvisionWidth and yProvisionHeight. The source tile, which is 1/zoomExpand of the bitmap in each direction, is then drawn into it, so the printed scale follows the page rather than the picture. I want the destination to take the bitmap's aspect ratio instead. Its width becomes the smaller of the margin width and the margin height times the bitmap's width over its height. Its height is worked out the same way the other way round. The tile then fills one dimension from the top-left corner and is not stretched in the other. I am keeping the top-left anchor rather than centring, so left and top stay as they are. SetExpanding currently parses tsVexpand and tsHexpand with ushort.Parse, so "0" parses cleanly and is kept. Clamping with Math.Max to 1 makes zero count as one. Parse failures still fall back as before, and the summary comment needs to mention the zero rule.

The test should use a tall 100x300 red bitmap on the landscape page, so the height is the limiting side. It sets both tile counts to "0" and picks the White bound so no frame adds red pixels. It then prints through a PreviewPrintController and asserts there is exactly one page. It measures the red extent and checks that the height-to-width ratio stays near 3. That covers both the shape and the zero-as-one behaviour.